The date analyzer's "equal to" check sometimes answers No for an image modified on the chosen day. It happens when the file timestamp carries precision finer than a millisecond. Any time on the same calendar day should match, whatever precision the file system stores.

Right now the code strips the time of day by subtracting Hour, Minute, Second and Millisecond one at a time, for both dateValue and _date. That leaves any ticks below a millisecond in place. File systems often store times more finely than that, so a last-write time like 15:00 plus 12340 ticks still has a leftover fraction after the stripping. EqualTo then compares it with the cleanly truncated chosen date and fails. Adding a fifth step for ticks would work, but DateTime.Date already returns midnight of the same day with every finer component gone, so I'll use it on both values.

EvaluateExpression and the operators stay as they are. The test should set a file's last-write time with extra sub-millisecond ticks and check that EqualTo against a different time on that day still answers Yes.